Shave deletes geometry it should keep. With Side=Above at a given level, a flat surface lying exactly on that level is deleted as if it were wholly above. With a cutter surface, anything higher than the cutter's Z range is deleted even when it sits beside the cutter rather than over it. Both should be left untouched.

The classifier probably returns 1 for "delete whole object", -1 for "leave it" and 0 for "send to the real trim", with sgn giving the side. For a plane level, the first test that matches is bb.Min.Z >= lvl - tol. A surface sitting at the level passes it, so with Side=Above it counts as wholly above and gets deleted. I want a check before that one: when the box lies within tolerance of the level on both ends, return -1, so flat geometry on the level is kept whichever side is chosen. The existing tolerance behaviour for boxes that only touch the plane stays as it is.

For a cutter, only the Z extent of CutterMesh is compared. Being higher than the cutter says nothing about being under it in XY, so deleting on that basis is wrong. I can't safely decide it from the bounding box alone. When the box lies wholly on the deleted side, I'll return 0 and let the real trim decide, and I'll update the comment to match. When it lies wholly on the kept side, it still returns -1. The test should cover two cases: a plane at z=4 shaved Above at level 4, and a box at x 20–30 above a 10×10 cutter at z=2. Both should report "0 cut, 0 deleted (wholly above), 1 untouched", and the objects should still exist. The second case also depends on the real trim leaving non-overlapping geometry untouched, which still needs a look.